The Twilio channel's subscription sync gives wrong figures when a messaging service has several numbers or a channel has several active executions. Keyword counts (STOP, HELP, START and so on) reflect only the last number processed, and "Mobile Originated" is often reported as zero or as a wrong value. Phone numbers repeat across executions, and state rows are inserted more than once. Bulk export days that have a start time but no end time are skipped. A cleared retry list is left behind as an empty attribute. Reported counts should be correct totals, with each record inserted once.

In the suppression section, each active execution reads the messaging service's numbers with PhoneNumberResource.Read and appends them to suppressionList. The list is never cleared, so later executions see earlier numbers again. Only the global suppression update de-duplicates, through Distinct. Inside the per-number loops, messageTracks is never cleared either. The comment near the bulk insert admits that each number's pass inserts every track gathered so far. So the state table receives the same tracks many times, and the per-execution work grows with every repeated number.

The keyword counting is inconsistent. For each number, stopCount, stopAllCount, unsubscribeCount and most of the others are assigned, not added, so the value reported is the last number's count. helpCount is the only one that accumulates, but the line after it subtracts the running helpCount from totalSuppressed instead of this number's difference. That takes off too much for every number processed after one with HELP replies. totalSuppressed is also reset to each number's event count. I plan to compute a per-number diff for every keyword, add it to the running total, and subtract only that diff from totalSuppressed. totalSuppressed then accumulates across numbers too, so "Mobile Originated" means all events minus all keyword events for the execution. The counters are declared as zero per execution, so they sum per execution and not across executions. The place where totalSuppressed is declared and initialised still needs a look to confirm the same holds for it.

In the finalResults branch, results go through UpdateResults from the dictionary, but the local counters are not synced. The reporting block further down then passes the counters and a hard-coded 0 for "Mobile Originated". That block probably runs after this branch, and then it overwrites the real values. I will load each counter from finalResults with TryGetValue and report totalSuppressed instead of 0. TryGetValue sets a missing key to 0, which I think is right when there is no entry. For the number list I will skip numbers already present instead of switching to a HashSet. Other code uses suppressionList as a List, and the Distinct before the global update can stay as a harmless guard. A linear Contains is fine for the few numbers a service has. Clearing messageTracks at the top of both per-number loops makes each pass insert only its own tracks, and the bulk-insert comment needs updating to match.

Two smaller issues belong to the same sync path. When building BulkExportDateRange, days with a dateStart but no dateEnd are dropped today. I will accept them and use the start as the end, which gives a zero-length range. Whether the exporter widens that to the whole day still needs checking. When no failed days remain, FailedExportDaysForRetry is set to an empty string. Code that only tests whether the attribute exists would still treat it as pending, so I will remove the attribute instead.

I also need to update the comments that describe the never-cleared list and the "starts as every event" wording, so they stop documenting the old behaviour.

Tests should pin the following. Two numbers with STOP and HELP replies give summed counts and the right "Mobile Originated" remainder, for example 10 events with 3 STOP and 1 HELP giving 6, combined across numbers. Two executions on the same service do not duplicate numbers or state rows. The finalResults path reports non-zero values from the dictionary. A bulk export day with no end time is included. A successful retry leaves no FailedExportDaysForRetry attribute.